When a zone figure has an exactly vertical line segment, the corner between it and the next line segment comes out wrong. The vertical case is never used there. Such corners should be solved as true vertical corners, so zone outlines built from them stay correct.

Right now, when a segment is not an arc and CmpLineUgols(Angle, 90) matches, the code nudges Angle by 0.0001f so that later tan calls stay finite. Slope and intercept are only computed in the else branch. A few lines further on, the corner code asks CmpLineUgols(Angle, 90) again on the already nudged angle. That exact test no longer matches, so the vertical branch, including its vertical-to-vertical sub-case, is never reached. The corner is then solved as if the segment were sloped, probably with slope and intercept values that were never set for this segment. The comment in the code even describes this as though it were intended.

I don't want to move or drop the nudge, because the later tolerance pass relies on the angle being finite. Instead I take the vertical result once, before the nudge, and the corner branch reads that saved value. The neighbour's own angle test stays as it is. The zone-coordinate calculation in the other file repeats this same nudge-then-retest pattern, so it gets the same fix and a corrected comment. A test should build a figure with a vertical edge next to a sloped edge and check that the shared corner's X equals the vertical edge's X. It should also cover a vertical edge followed by another vertical edge.